The cell layout leaks resources and sometimes fails to clean up. When it disposes its child controls, some children are skipped. Computing the splitter scale also creates Graphics objects that are never released. Cleanup should dispose every child control, and DPI lookup should not leak GDI handles, which matters for long-running sessions.

The cleanup block iterates this.Controls with foreach and calls Dispose on each child. Disposing a control removes it from its parent's collection, so changing the collection during enumeration either throws or skips every other child. The surrounding try probably hides that. I'll walk the collection by index from Count - 1 down to 0. Removing the current item then never shifts the items still to be visited. Copying to an array first would also work, but the reverse loop needs no allocation and keeps the existing IsDisposed check.

The splitter scaling code calls this.Controls[0].CreateGraphics() up to twice per pass: once for the default scale and again in the tablet or non-tablet branch. None of those Graphics objects are disposed. I'll create the Graphics once inside a using block, read DpiX into a local, and reuse it for both branches. The formulas stay as they are: DPI over 96, tripled in tablet mode. A test should check that all children end up disposed and that the computed scale still comes out as 1.25 at 120 DPI, or 3.75 in tablet mode.